Reading the battery log from the hearing aid, for both the active and the inactive partition, makes callers cast the result of the log read to a byte array. The read result should already come back as bytes, so battery health evaluation code is type-checked by the compiler rather than depending on a runtime cast that could fail.

Today both battery log reads call _readLogCommand.ReadAsync with BatteryLogVolumeId, FileTypeIds.BatteryLog, a partition flag (true in one method, false in the pre-DFU path), offset 0 and WholeLogLength. Each then casts the awaited result with (byte[]). That suggests ReadAsync currently returns something loosely typed, such as an object, and every caller has to know it is really a byte array. If the type ever differs, the failure shows up only at runtime as an invalid cast. The call arguments and ConfigureAwait(false) stay the same.

I'd rather change the read-log command's signature so it returns Task<byte[]> than add a safer conversion helper at each call site. Then these two casts just go away, and batteryLogFromDevice is inferred as byte[]. That change lives in the command interface and its implementation. Other callers of ReadAsync probably cast too and need the same cleanup, and mocks or fakes in tests need their setup return types updated. A test should check that both the active (true) and inactive (false) reads hand the returned bytes through to the evaluation unchanged.